The game's beat collection is changing from a fixed-size array to a growable list, so beats can be added or removed while a level runs. Row still assumes an array, and it needs to keep working with the new collection.

In Row, two members walk every beat in scnGame.instance.beats with foreach. One is a getter that returns when a non-null beat on this row passes playerBox.HitCheckBeat with 0.4f. The other is HasBeatsAutohitByHeldbeat. Both store the collection in a local typed Beat[]. scnGame now declares beats as List<Beat>, so those local declarations no longer compile.

The smallest fix is to type the locals as List<Beat> and add the System.Collections.Generic using. The foreach bodies, the null check and the rowID comparison all work the same on a list. I could copy the list into an array with ToArray, but that allocates on every call, and the getter probably runs often. One thing to watch is that foreach over a List throws if the list changes mid-loop, so nothing in these loops should add or remove beats. Any other place that still treats beats as an array needs a look too. A test should check that the hit check and the held-beat autohit count give the same results as before.